Two payroll reporting paths can give wrong results without anyone noticing. First, when the query given to SqlUtils.ExecuteToExcel fails, for example because it names a column that does not exist, the caller should get the SQL error rather than seeing the export appear to succeed. Second, the quarterly 941 wage total from GreatPlains.Calculate941 should subtract pre-tax deductions to the exact cent. Today the fixture uses only whole-dollar deductions, so a deduction such as 500.25 could lose its cents unnoticed. Both matter because these figures go onto filed tax forms and spreadsheets people rely on.

The Excel export test only covers the happy path. It builds a workbook from the PAY table, then reads back the sheet title, year, header and a formatted amount. Nothing checks what happens when the SqlCommand itself fails. If ExecuteToExcel catches the exception, or writes an empty or partial file and returns normally, a broken report query would pass silently. I want the failure to reach the caller as a SqlException. Whether the current code swallows it or lets it through still needs a look inside ExecuteToExcel. Either way, the test should fix the contract. It will call the export with the same arguments as the working case (path, "Pay", "2024", the three false flags and null), change only the query to select a column that does not exist, and require the SqlException.

For the 941, the Great Plains fixture inserts one check history row per pay date plus deduction and benefit rows in UPR30300. The PEN deduction is 500 and is expected to come off Total941Wages. Since every deduction amount is a whole number, the test cannot tell exact decimal handling apart from a path that casts to int, rounds, or reads the column through a type that drops fractions. I plan to make the PEN amount 500.25 in the fixture and change the expected wages to 18000 minus 500.25, plus 100, minus 200. If the calculation keeps decimal precision end to end, this passes. If it truncates anywhere, it fails, and I fix that read or sum so it stays in decimal.

The other expectations need checking once the amount changes. Taxable Social Security wages stay at 18000 and the withholding totals stay at 3×400 plus 3×250, because neither should depend on this deduction. The monthly liabilities stay at 859, 859 and 1568, which makes sense only if the deduction does not feed those figures. I will confirm that rather than assume it. If the liabilities do move, those expected values have to be worked out again, not simply carried over.

Keeping the PEN row in May, inside the second quarter, means the fractional amount is actually counted. A deduction dated outside the quarter would test nothing.